The test menu scene builder carries a cached crew-name component field and a test hook for extending the menu. Neither is needed. The crew-rename click should still find the crew name component and rename it, so the scene kit stays lean and only holds what tests use.

Today MenuScene builds the crew popup and then looks up the LocalizeCrewName inside it. The lookup includes inactive children, and the result is stored in a CrewName field. RenameCrew's click handler calls SetName on that cached field. SceneKit also exposes an OnMenu action, which is invoked right after MenuScene.Build. TestRun clears it on every reset. Nothing seems to use OnMenu any more, and the cached field exists only to serve the one click handler.

I'll drop the CrewName field and its lookup from the build step. RenameCrew will then query Menu.Crew directly with GetComponentInChildren<LocalizeCrewName>(true), still including inactive children, since the popup is probably closed when built. Doing the lookup at click time keeps one fewer piece of state to keep in sync. The cost is negligible for a single click. I'll also remove OnMenu, its invocation and its reset. The level hook stays. Before removing OnMenu, I still need to check the remaining test files for any assignment to it. A test should click the rename button and assert that the crew name changes with no error reports.